In the buff progress bar update, the local that holds the time left until a buff activates is named as if it counted down a building. This misleads anyone reading the pending-activation logic. It should be named for what it measures, so that the "full duration while pending" rule and the pending flag passed to the badge read correctly. Behaviour must stay exactly the same.

In UpdateBuffProgressbars, the variable buildingLeftTime is timeToActivation minus the real time elapsed since UserProfile.avaUpdateTime, converted to milliseconds before truncation. It is used twice. First, when it is greater than zero, buffLeftTime shows durationMs instead of counting down remainingTimeMs. Second, the same "greater than zero" test goes to BuffTemplate.UpdateProgress as the pending flag. Nothing here involves a building. The value is the activation delay, and the name comes from the timeToActivation parameter it is derived from. I am renaming it to activationLeftTime so it matches that parameter and the nearby comment about activation still pending.

This is a pure rename. Both uses keep the strict > 0 comparison, so a value of exactly zero still counts as active. The arithmetic, the progress value and the else branch stay untouched. I could also pull the repeated elapsed-milliseconds expression into its own local, but that reaches beyond naming, so I am leaving it. Related files get the same kind of clarifying renames (hasNewChest, startFill/targetFill, _requestPending). No new test is needed, but any existing check that the badge is flagged pending while the delay is positive should still pass unchanged.